The game's content loading fails because asset paths don't match the names on disk. The truck target sprites are requested under a "Target" folder but the folder is lowercase "target", and a stale storage import remains. Every asset should load by its real path.

Right now the content-list loader builds each entry with content.Load<Texture2D>. The two truck sprites, targetTruck2 and its _COL collision texture, come from "textures/sprites/Target/...". Every other entry nearby uses lowercase folder names, such as landscape. Where asset lookup is case-sensitive, the capital "T" probably stops these from resolving, so loading throws. The fix is to use the lowercase "target" path. I am not renaming the folder on disk, because that would break convention with the other paths. The Microsoft.Xna.Framework.Storage using also looks unused here, and it likely ties to an assembly the project is dropping, so I'm removing it.

Other files need the same cleanup. The pause menu loads its font as "armyFONT" and no longer needs the BooleanDataTypes using. I still need to check the remaining asset names against the content project. A useful test loads every entry in m_contentList without an exception.